On the hot water sensor page, the first entry of the sensor list only asks the user to pick a sensor. The buttons still treat it as a real sensor and act on entry 0. Choosing that entry should change nothing until a real sensor is picked.

This weekday handler reads `cb_SensorenWW_Nummer.SelectedIndex` into `iZaehler` and the weekday index into `iZaehler2`. It goes ahead when both are `>= 0`, so the only case it filters out is -1. `iZaehler` indexes `astTemperaturSensorWarmWasser` directly, so when the prompt entry is selected, the handler goes on to use slot 0 as if a sensor had been chosen.

I could drop the prompt or shift the index by one. But the comment requires the list to follow the array order, so I keep that mapping and tighten the sensor check to `> 0`. The weekday check stays `>= 0`, because weekday 0 is Sonntag. The same tightening is needed in the save, weekday OK and sensor-remove handlers. While I am in the save handler, its channel advance allows positions up to 160, but the list ends at 110, so that bound should become 110.

Tests should select entry 0 and click each of the four buttons. No message should appear, and the selection should stay at 0. Saving on the last channel should store 110 and move to the next sensor.